In the upload loop, the resize step stores its status code in a local called `xcode`. The name doesn't say what the value means, so the failure check beside it is harder to read. Give it a clear name that marks it as an error code. Behaviour must stay the same.

Before uploading, the loop calls common.convertAndResizePicture with the item's PhotoURI and the wizard data, passing an int by ref that starts at 0. It then treats the resize as failed if the returned URI is null or empty, or if that int differs from PhotoOptimizerException.STATUS_OK. Failure leads to a logged error. The name xcode hides that the value is a status or error code compared against STATUS_OK. Renaming it to nErrorCode follows the Hungarian-style prefix the code around it probably uses and makes the condition read plainly.

This is a rename only. The declaration, the ref argument and the comparison all change together. Nothing outside the loop body refers to the local, so no other file is touched. The initial value, the order of checks and the logging stay identical. No new test is needed; existing coverage of the failed-resize path, if any, should still pass without change.